The Setup_exe form tests only cover the happy path, where an install succeeds and the user presses OK to close. The rest of the dialog is untested. Nothing checks the failure message with its error code, the uninstall and assessment flows that offer a restart, pressing No before anything runs, or the question that Main opens with for the /uninstall /utilities and /winsat switches. I want tests that pin down the exact text and button states of each of these flows, so a change to the wording or button logic is caught before it ships.

The test class already has helpers. Show builds a Form1 for a given function number, a flag, and a target folder. Click presses a named button and waits for a label containing a marker string. The one existing test, InstallCopiesTheFilesAndWritesThePanelType, clears the VelteVik registry key and builds a unique folder under the temp path with a fresh Guid. It installs there and checks that Setup.exe was copied. Then it checks that btnNo reads "OK" and disposes the form. Several of the new tests also need a fresh, non-existent folder, so I'll pull the Path.Combine/Guid expression into a small private NewFolder helper and have the existing test use it too.

For the failure case I need an install target that cannot work without admin rights or special setup. Passing the path of a temporary file from GetTempFileName as the folder should do it, because creating a directory under a file path fails. I'll wait for "Administrator". The message should start with "Installation failure!\nError code : " and end with "\nPlease Run Setup.exe as an Administrator!". I can't know the exact code, so I'll only assert that it isn't "Error code : 0\n", which would mean a failure was reported with a success code. After the failure, btnYes should be hidden, btnNo should read "OK", and clicking it should dispose the form, just as after a success.

Uninstall (nFunc 1) and assessment (nFunc 2) end the same way. Each shows its own first line, followed by "\nDo you want to restart your computer to take effect?", with both buttons still visible. That fits one Theory with two rows. To cover both closing paths, one row closes through btnYes and the other through btnNo, and I only assert that the form is disposed. I'm deliberately not asserting that a restart happens. If choosing Yes really triggers a reboot in the uninstall row, that needs a look before this runs on a developer machine. The assessment row taking No keeps at least one path harmless.

The No-first case is simple. Open the install dialog on a new folder, press btnNo, and expect the form to be disposed with the folder never created. That proves declining copies nothing.

Main is harder, because it presumably runs a message loop and blocks. I'll start a WinForms Timer before calling Module1.Main with the split arguments. On the first tick it stops itself, reads label1 from Application.OpenForms[0], and closes that form so Main returns. Then I compare the captured text to the expected question for each switch set. Module1.g_nInstallState is static, so I reset it to 0 first to keep earlier tests from leaking state into the question Main picks.